When several threads call SSPIHelper.LogonUser at the same time, a call can come back with the wrong user's principal, or its authentication can stall. The helper shares one listener per process, so overlapping calls, or any other connection that reaches that port, can get mixed up with each other. LogonUser should always return the identity for the credentials passed to that very call, or null on failure, even under concurrent use or when unrelated connections arrive. It is used to validate logons, so a wrong answer is much worse than a slower one.

Right now LogonUser calls BeginAcceptTcpClient on the shared static tcpListener and then opens a fresh TcpClient to localhost on the listener's port. Its callback wraps whatever EndAcceptTcpClient returns in a NegotiateStream and takes the RemoteIdentity. Nothing ties the accepted socket to the client this call created. With two calls in flight, call A's callback can accept call B's connection, so A authenticates B's user and sets id from it. A's own client may then wait for a server side that is handling the wrong peer. A stray connection from elsewhere to the port causes the same confusion.

I want two things. First, I'll run the whole body under a private static lock object so only one logon handshake uses the listener at a time. Second, I'll create the TcpClient before starting the accept, record its Client.LocalEndPoint, and in the callback compare that against the accepted socket's RemoteEndPoint. If they differ, I close that socket and call the blocking AcceptTcpClient until the right one comes. Since the client has already connected, its connection is sitting in the backlog, so the loop should end. The client side then does its AuthenticateAsClient on that same client's stream. I keep the single per-process listener that the static constructor's comment describes rather than opening a listener per call, which would mean binding a new port on every logon. Catching exceptions and returning null stays the same. I don't re-indent the try/catch inside the lock.

Edge cases: the endpoint comparison depends on EndPoint.Equals comparing address and port correctly. Loopback addresses, and whether "localhost" resolves to IPv4 or IPv6, probably need a check so a genuine match isn't rejected. A test should start concurrent LogonUser calls with different valid credentials and assert that each gets its own user. It should also open an unrelated connection to the port first and confirm the logon still returns the correct principal.